The level content tests are still half-finished probes. The level-one test prints a long dump of agents, objects, items and quests to the console, and then makes only loose checks: some non-player agent, an Elevator object, a non-empty item list, and quest counts that merely match each other. The tutorial test also carries leftover diagnostic printing. Nothing covers the level editor producing a level that can be saved. The tests should state concretely what level one contains and confirm that a new editor level, with its start and exit elevators, saves to disk. This way regressions in level generation or the editor show up as failures.

Right now the level-one test starts the game, advances to the next level, and writes a line with every agent name, object name, item count and quest count. After that it asserts only that some agent has isPlayer == 0, that an object named "Elevator" exists, that itemList is not empty, and that numQuests equals totalQuests. That last check passes even when no quests exist at all. It also keeps the Agent returned by Level.Next() without using it. The printing was there to find out what a level actually contains. I now know what to expect, so the printing should go and the asserts should get tighter.

For level one, I will check that levelType is "Normal" and that a Shopkeeper is among the non-player agents. I will check for a Generator object and a ChestBasic whose objectInvDatabase is not empty, so the chunks really fill containers. Instead of looking for an object named Elevator, I will check that gc.elevatorDown and gc.elevatorUp are set. On quests, I will pin numQuests and mainQuestList.Count to 4, require setupQuestMarkers on every main quest, and require questMarkerList to have at least 4 entries. I use "at least" because other markers may probably show up as well, and I don't want the test to be brittle about them. The result of Level.Next() is dropped because nothing uses it.

The editor has no test yet. The new test goes from SaveFiles.FirstStart() through PressedOpenLevelEditor and lets the engine run. Then it gets GameController.gameController.levelEditor, presses the levels button and confirms with PressedYesButton. At that point the new level should have its start and exit chunks, shapes 10 and 11, each with an elevator tile. So I assert that chunkTiles holds a filled ElevatorDown tile and a filled ElevatorUp tile. Next I set the name "MyLevel" through the ChunkName input field under OtherText and call SetChunkName. I press save, confirm, and check that Levels/MyLevel.dat exists under SaveFiles.PathOf. Going through the input field follows what a user does. Setting a field directly could skip the path the name really takes.

The tutorial test has two Console.WriteLine probes. One prints where the player moved. The other is a long dump checking whether tutorial.agent is stale compared with gc.playerAgent. Both were for chasing a bug, and the asserts next to them already state the expected outcome, so they go. I am also renaming the helper Object(gc, name) to Find(gc, name). Object reads like a type name in C# and sits close to System.Object, which makes the call sites confusing. Find says what it does: a lookup in objectRealList by objectName.

In the other file, the spawner failure log in LoadLevel prints the whole exception. I am changing it to log only e.Message, which keeps the logs short when these tests run.

The tests should pin down that level one's chunks give it concrete content: a shop, a generator, a filled chest, both elevators, and four main quests with markers. They should also pin down that an editor-made level gets its elevator chunks and saves under the name the user typed.